The paged "from server" synchronization routine has the unclear name AwtProcessSynchronization, while callers invoke ExecuteSynchronizePagedDataAsync. Paged synchronization should run through this documented routine (gather all pages, merge at the end), and the partial class should compile without duplicate members.

This method sets syncInfo.Mode to FromServer and the channel state to Synchronizing, then collects paged results and merges them only at the end. Its name, AwtProcessSynchronization, is unclear and matches nothing callers use. They call ExecuteSynchronizePagedDataAsync, which probably resolves today to one of the other copies in the partial SynchronizationService, not to this body. The smart-paging routine has the same problem, so I am also renaming ExecuteSynchronizeDataAsyncFromSmartPaging to ExecuteSynchronizeSmartPagedDataAsync.

I am giving this body the callers' name rather than pointing the callers at the old name, so they stay untouched. Since only one definition of each signature can exist in the class, the repeated bodies in the SynchronizePagedData Aux region go behind SYNC_ALT_COPY. Their comments, and those on the copies already excluded, should say which body is actually built. The excluded copy declares finalizeUnsyncNewDeletedItems = false, but this signature has no default. Any caller that leaves that argument out needs a look, because it would no longer compile. A build with SYNC_ALT_COPY undefined should succeed, and a paged sync run should pass through this body and merge the page results once at the end.